A Peldevo document with one item whose description is taller than the whole table area never finishes printing. The row cannot fit on any page, so every new page tries the same row again. A row like this should print once, on the first page. If it runs into the totals band, the totals should move to the next page. Invoice totals must stay correct.

When a row goes past the normal limit, the item loop still prints it only if it ends above 970 (tes < 970). Otherwise indice is left unchanged so the next page starts at that item. That works for ordinary rows. A row taller than the whole area fails the same test on every page, though, so indice never advances and printing probably goes on page after page. I plan to remember the item the loop starts at for this page (primero, the value of indice at entry). The overflow branch will then print the row if it ends above 970 or if it is the first item of the page. A first row that still does not fit will never fit anywhere, so printing it once, clipped, is the only way forward.

That row can end inside the band at the bottom of the box, 40 above its bottom, where the totals go. So nx must require both that every item is printed and that espaciado is at most ultimaposy + linea1 - 40. Otherwise the totals go to a page of their own. The test should check that the client name appears on exactly two pages and that the total is 25, not counted twice.